Several monster spawning patterns misbehave. In the split-formation patterns, monsters that should fan out to the left and right as the pattern repeats barely move, so they end up stacked near their base positions. In the archer pattern, every monster after the first turns into an air monster, when only the first and last should be. Spawning carries on while a dropped item is still on the field, when it should wait. A giant spawned after more than three boss clears can get a level of zero or below at low spawn levels. All four should behave as described.

The split patterns set each monster's spawn_x as Screen.width * section * (i + 1), then move it left or right by section * 0.3f * PatternProcessCount depending on whether i is below secondHalf. The base term is in pixels because section is a fraction of the screen and is scaled by Screen.width. The offset term never gets that scaling, so it is a tiny fraction added to a pixel value. The spread that should grow with each repeat of the pattern is effectively zero. The fix is to multiply the offset by Screen.width too, in both places where this formula appears, so the offset is 0.3 of a section width in pixels for each PatternProcessCount. I will make both sites identical so they cannot drift apart.

In the archer pattern, mType is set to ARCHER_MONSTER once, before the loop. Inside the loop it only switches to AIR_MONSTER when i is 0 or totalSpawnMonsterCount-1. Index 0 hits that branch first, so from index 1 on every monster stays AIR_MONSTER. The comment above the loop even describes this carry-over, but nobody wants it. I could re-initialise mType at the top of each iteration, but adding an else branch next to the existing check keeps the choice in one place and reads as "ends are air, the rest are archers". The comment needs rewriting to say just that.

In the spawn-stop logic, when GetDropItemManager().IsFieldItem() is true, the code resets stopMonsterSpawnCurTime to 0 but does not leave the method. The code after that branch probably goes on to spawn anyway, so the reset has no effect. Returning right after the reset keeps the pause in place for as long as an item sits on the field. I still need to check whether anything later in that method must run every frame even while paused, because an early return would skip it.

For giants, once bossClearCount > 3 both the centre attacker and the air giant get SetGiantLevel(spawnMonsterCurLevelMin - 2). If the minimum level is 2 or less, that gives 0 or a negative level. Clamping it with Math.Max(1, ...) keeps the "two below minimum" rule and guarantees a level of at least 1. The path before three clears uses spawnMonsterCurLevelMax and stays as it is. Math needs System in scope, so I must confirm the using directive is there, or use Mathf.Max instead. The summary comment should also mention the lower bound of 1.

For edge cases: a spawn_x offset that now really moves monsters by several tenths of a section per repeat can push the outer ones past the screen edges after many repeats. Whether PatternProcessCount stays small enough for that not to matter needs a look. In the archer pattern, when totalSpawnMonsterCount is 1, index 0 is both first and last, so that single monster is air, which matches the rule. The type check sits inside another condition in the loop, so I should confirm the else covers every index that should be an archer.

Tests should check four things. In a split pattern, spawn x positions in pixels should spread further apart as PatternProcessCount rises. In the archer pattern, exactly the first and last monsters should be air and the middle ones archers. No monster should spawn while a field item exists, and the stop timer should stay at zero during that time. A giant spawned after four clears with a low minimum level should get level 1.